The payment tests cover the same behaviour in several places. An unpaid store purchase leaving gold and items untouched is checked both in the payment tests and in the home store test. The first-recharge bonus and the gift percentage shown afterwards are checked in the home tests, in the payment tests, and again as a bare flag in the game status tests. This makes the suite slower and harder to change. Each behaviour should be pinned in exactly one focused test, with no loss of the facts currently asserted.

Today the payment tests have a store test named StoreClickAsksForThePaycodeAndUnpaidGrantsNothing. It sets gold to 77, clicks Item_buy_aim, and checks four things: the payForUnity call, that no Aim item is granted, that the gold label still reads 77, and that the dialog/Child0/Child0 label is empty. It then goes through the strengthen screen. The home tests already click every Item_buy_ button and check the payForUnity gift names, but they assert a zero total. I can move the unpaid-grants-nothing check into that home test. It should set gold to 77 before the clicks, then check that the gold label and the gold-plus-items total both stay at 77. A nonzero starting balance is the point: it shows nothing is taken or added, which a zero start cannot show. After that, the payment-side store test can go.

First recharge is covered three times. HomeTests.FirstRechargeDoublesThePackThenTheGiftIsItsPercentage clicks Gold3 and Diamond2 with the payment answered as paid. GameStatusTests.FirstRechargeFlagIsSetOnce only toggles the flag directly. The Alipay test in the payment class also checks the flag along with the labels. The flag test adds nothing once a real recharge sets it, so I will drop it. I will make the Alipay test the single home for this behaviour and rename it to say it covers the paid path and the percentage afterwards. The percentage and jewel assertions from the home test probably need to carry over into it.

In the Alipay test, I will set the paid answer right after opening the recharge screen and before the first Gold1 click. It currently clicks once unpaid and checks the "Payment failed" label first. I still need to confirm that the unpaid-recharge failure path is asserted somewhere else before I drop it here.